When a client is transferred and it has no city, postal code, street or VAT method, those fields are not written at all. They should be stored as empty text instead. Also, when the client already exists more than once in the target table, the transfer inserts yet another row. It should update the existing rows, so duplicates stop multiplying on every run.

Right now the client fields are copied straight from the model: mandantOrt, mandantPlz, mandantStrasse and mandantUStBesteuerung take MandantOrt, MandantPLZ, MandantStr and UStBesteuerung as they are. These values are probably bound as command parameters. A parameter whose value is a C# null is not sent, so the statement probably fails or leaves the column unset when any of these parts is missing. Coalescing each one to "" means a value always goes out and the column gets empty text. I could map null to DBNull.Value instead. But the wanted outcome is an empty text, and the columns may not allow NULL, so I go with the empty string. MandantBez and MandantNr stay as they are. MandantNr is already dereferenced for the nine-digit padding.

The existence check counts matching rows and takes the UPDATE path only when countExists == 1. Any count above one falls through to INSERT and adds another duplicate each run. Changing the test to countExists >= 1 sends every existing client to the UPDATE. That statement presumably matches all such rows, which is worth confirming. The function-supplement save elsewhere has the same == 1 check and gets the same fix. A test should cover a client with null address parts and null VAT method, checking it is stored with empty strings. Another should cover a client present twice, checking the run updates both rows and inserts nothing. A zero count must still insert with status "aktiv".